After an upload and rename, the FTP disconnect can wait forever when the server never signals that the connection has closed. The wait is meant to give up after 30 seconds, but it never does. The "ignore certificate authority", "ignore name" and "ignore date" options chosen in the command dialog are also not applied when the command runs. Downloaded file paths are built by gluing on a backslash by hand. I want the wait to end after its timeout, the three ignore settings to take effect, and local paths built the normal way.

The disconnect after upload and rename closes the connection, then polls every 100 ms with DoEvents. It stops when ConnectedChanged sets bDisconnected or when bFTPtimeout becomes True. A 30000 ms System.Timers.Timer, TimeoutTimer, is declared for this, but it is a plain field with no handler. The comment above the loop says it outright: this module only ever resets bFTPtimeout to False. So the timer's Elapsed event reaches nobody, and if ConnectedChanged never arrives, the loop spins forever and the job hangs. The fix is to declare the timer WithEvents and handle Elapsed by setting bFTPtimeout to True. That keeps the existing polling design and needs no second wait mechanism. I also need to confirm that the timer is started and stopped around that loop. Elapsed fires on a thread-pool thread, but all it does is set a Boolean that the loop reads, and AutoReset firing it again does no harm. The comment over Done should then name the timer as the source of the timeout.

The ignore settings are a separate gap. The run routine sets lTrace from Data(19) and lTraceLogfile from Data(30), then calls FTPconnect, but it never fills lIgnoreCA, lIgnoreName or lIgnoreDate. Whatever the user ticks is therefore lost. The dialog's new save writes each setting to the slot the run reads minus one, so the run should read them from Data(21), Data(22) and Data(23), before FTPconnect uses them. The dialog's load also has to put gData(22) back into chkIgnoreDate rather than chkCreateDirUpload, or the option will not round-trip. I plan to convert with CType to Boolean. That accepts "True" and "False", but it throws on an empty string, so I still need to check that the save always writes those slots for this command and that older stored commands do not leave them empty.

For downloads, localFilename is built as LocalDir & "\" & FileName, while LocalDir itself is assembled with forward slashes. Path.Combine handles the separator and avoids doubling one when LocalDir already ends with one. If the remote name were rooted, Path.Combine would return it alone, but IsInsideFolder still checks the result against the configured localDirectory, so such a name is still refused. In IsInsideFolder I append Path.DirectorySeparatorChar instead of a literal backslash. GetFullPath returns the platform's separator, so the base and the path stay comparable, and on Windows the behaviour is unchanged. The doc comment should say "separator" to match.

Everything else in the run routine and in IsInsideFolder's length and case rules stays as it is.

For tests, the first should simulate a connection that never raises ConnectedChanged and check that the wait ends at about the 30 s timeout with bFTPtimeout True. Next, save a command with each ignore box ticked and check that the run sees the matching flag. IsInsideFolder should accept a file directly inside the folder, reject the folder itself, and reject a "C:\outside" path against a "C:\out" base. A remote name containing ".." should still be refused after the switch to Path.Combine.